The article add page leaves its data reader and database connection open after loading the category on first view, including when no matching category exists. Uploaded attachments may also be HTML or SVG pages. Connections should be released, and those page types refused like the other blocked types.

On first load the page opens Myconnection, reads the category through Dr, and either fills the fields or writes "对不起 没有该课题信息" and calls Response.End(). Neither path closes the reader or the connection, so each visit probably holds a pooled connection until it is collected. Response.End() aborts the request, so a single close after the if/else would never run on the not-found path. I close Dr and Myconnection just before Response.End() and again after the if/else for the normal path. A try/finally would be tidier, but the sibling pages use this same pattern, and I keep to it for consistency.

IsExecutableExtension already rejects script and server-page extensions, but .htm, .html, .xhtml and .svg pass it, and the browser renders those files when they are served from the upload folder. I add these four to the array. The list in admin_articleEdit needs the same additions so the pages agree. A test should check that ".HTML " and ".svg" are rejected after trimming and case folding, and that ".jpg" is still accepted.